The door element reacts to dialog changes using generic, vague reason names. Its dialog now reports specific reasons: properties changed, object changed, reinitialised, visualisation changed. The door must respond to those, otherwise edits in its dialog no longer update the door correctly.

Right now the door's change handler switches on NonVisualParamChanged, VisualHelperChanged, Unknown and VisualParamChanged. Every element in the project is moving away from these catch-all names to reasons that describe what its own dialog actually does. Once that happens, the door's labels no longer match what its dialog raises, so a property edit could fail to reach UpdateDoor at all. I could keep the old names and translate them somewhere else, but the other element handlers are all being relabelled in place, each with its own set of reasons. So I keep the door's bodies exactly as they are and only rename the case labels.

The mapping is as follows. PropertiesChanged keeps UpdateDoor(false, UpdateLevel >= 300, false). ObjectChanged keeps UpdateDoor(true, true, false). Reinit stays empty, because the object initialises itself. VisuChanged keeps UpdateVisualizationObjectMaterials. The case between them stays as it is. I still need to check that the door dialog really emits these four reasons. A test should raise each reason and check which update runs. It should also check the rebuild flag at update levels 299 and 300, and that Reinit does nothing.